The generic extension methods in CustomExtensions do not work. GetComponentInParents, ListToString, Shuffle and Subset call into the native runtime with a method pointer that is never filled in for the element type. As a result, nothing meaningful gets invoked. Subset is also incomplete. The params overload says it copies the indices into a native int array and hands them to a native-array overload, but no such overload exists. I want every one of these generic helpers to invoke the correct native instantiation for whatever T the caller uses. I also want Subset to be callable with a native int array of indices.

Each generic wrapper in CustomExtensions reads its method pointer from a nested generic store class, such as MethodInfoStoreGeneric_Shuffle_..._0<T>. For GetComponentInParents, ListToString, Shuffle and Subset, the store declares `internal static IntPtr Pointer;` and nothing ever assigns it. The wrappers therefore pass a zero pointer to il2cpp_runtime_invoke. The static constructor does resolve the open method pointers by metadata token, and the generic stores are documented as reading them. The missing step is turning the open generic method into a closed one for a particular T.

Separately, the params overload of Subset documents that it forwards to a native-array overload. That overload is absent, so the convenience path has nothing to call.

For the stores, I close the open method on T using the runtime's own reflection, which is how it is normally done. First I get the method object from NativeMethodInfoPtr_X and NativeClassPtr, wrap it in Il2CppSystem.Reflection.MethodInfo, and call MakeGenericMethod with a one-element Il2CppReferenceArray<Il2CppSystem.Type>. That element is built from il2cpp_class_get_type over Il2CppClassPointerStore<T>.NativeClassPtr. Finally, il2cpp_method_get_from_reflection turns the result back into a method pointer. I put this in the field initializer so it runs once per closed store type. Because each T gets its own nested class, the cache is per element type and needs no lookup table.

I considered resolving lazily inside each wrapper instead. That would repeat the reflection work on every call, or it would need its own caching and a null check. The static initializer is simpler. It also makes the outer static constructor run first, since it reads NativeMethodInfoPtr_X and NativeClassPtr. So ordering is handled without extra effort.

The new Subset overload takes an Il2CppArrayBase<T> and an Il2CppStructArray<int>. It follows the same shape as the other static wrappers: a two-slot argument buffer, il2cpp_runtime_invoke with a null instance, Il2CppException.RaiseExceptionIfNecessary, and then Il2CppArrayBase<T>.WrapNativeGenericArrayPointer on the result. I leave the params overload's contract as it is, since it now has a real target. The System.ComponentModel using is unused, so I drop it.

One edge case is a T whose class pointer store is still zero. The type lookup would then fail when the store initializes. That surfaces as a type-initialization exception on first use, which is at least loud. A null array or null indices would reach the native side as a null argument, and any native throw arrives through RaiseExceptionIfNecessary. RangeSubset and GetCopyOf also have generic stores. Whether they are initialized still needs a look. The static constructor resolves no open pointer for either of them, so their wrappers are probably still broken, and that likely needs the token table extended.

Tests should follow the existing ClockTests pattern where possible. One should register a native handler for token 100663373 on CustomExtensions and check that Subset passes the array and indices pointers through and wraps the returned array. A second should check that a native throw from that handler comes back as an Il2CppException with the same message. A third, if the fake runtime supports generic instantiation (which I probably need to confirm), should check that two different element types resolve distinct, non-zero pointers, and that repeated calls for one T reuse the same one.